The ally script reads the watcher's public state (`CVigilador.GetEstadoPublico`) using state names that do not describe what the watcher reports. The watcher only says whether its current order is still running, was completed, or failed. Other scripts use other, equally unrelated names for the same checks. The ally's window-post and shooting states should react to these three outcomes consistently with the other scripts, so that facing a target reliably leads to shooting.

In the window-post state, the ally keeps calling `FijaVistaEnTarget` on the seen target whenever the watcher's state differs from `EP_DEAMBULA`. In the firing substate, `EP_DEAMBULA` means "keep waiting". `EP_CABEZADO` or `EP_ESCANEANDO` moves the ally on to `PonEnSubEstado_SSTI_DIS_DISPARANDO` when `m_TargetVisto_STI_DISPARANDO` is assigned. The `MAB` block uses the same two names to reach `PonEnSubEstado_SSTI_MAB_DISPARANDO`. Those names read like behaviour modes such as wandering, nodding or scanning, not like the outcome of an order. It is unclear what they are meant to stand for. The surrounding logic only makes sense as "still executing" versus "finished, either way".

The other scripts, `CComporCopilotoAleman`, `CAlemanScript` and the rest of `CAliadoScript`, are moving to a single set of outcome values: executing, fulfilled and failed. So I map `EP_DEAMBULA` to the executing value and the `CABEZADO`/`ESCANEANDO` pair to fulfilled/failed. I treat success and failure alike because that is what the current code already does with its paired cases. It also matches the copilot comment that facing ends on both outcomes. Adding separate handling for failure is a different change.

One point I keep as it is: the window-post check fires while the watcher is not executing, so a finished or failed order gets re-issued. The enum declaration in `CVigilador` and any other readers of it probably need updating too, so that no old names remain. A test should pin down two things. After a facing order, the firing and `MAB` substates advance on both completion and failure, and they stay put while the order is executing.